The virtualized list view recalculates which cells are visible only when the user scrolls, or once right after a refresh. When the control is resized, or its width was still 0 during that one refresh frame, cells stay missing or stale until the next scroll. Resizing should update visible cells right away.

Right now _Ready subscribes only the vertical scrollbar's ValueChanged to UpdateVisibleCells. RefreshAll enables _Process for one frame, and that frame calls UpdateVisibleCells and then turns processing back off. If Size.X is still 0 in that frame, nothing is laid out. After that, any change in size, whether from first layout settling late or from the user or parent resizing the container, has no effect until something scrolls. The fix is to also subscribe Resized to UpdateVisibleCells. That covers both the late first layout and later resizes.

I'm choosing this over keeping _Process on until the width becomes nonzero. Polling every frame is wasteful, and polling still misses later resizes. The comments that say only scrolling triggers updates need to mention resize too. A test should create the view, assign a source while its size is zero, then resize it and check that cells appear without any scrolling. A second test should shrink or grow a populated view and check that the visible set changes.